The activity lookup control fails with a null reference when it is used without a filter configured. Both the list filtering and the "process new" lookup path assume a filter is always present. When no filter is given, the lookup should behave as unfiltered and show every activity, and adding a new activity should keep working.

Right now the filtering logic reads _filterType.IsChargeableOnly, then IsActiveOnly, then IsHourly, each directly on the field. GetProcessNewLookupProvider also passes _filterType straight into ProcessNewActivityLookupProvider. If the control is constructed or configured without a filter, the field is probably left null. The first property access then throws, and the provider receives a null it probably does not expect. The simplest fix is to treat a missing filter as a default ActivityLookupFilter. Its flags are presumably all false, which means no narrowing. I do this locally at each use with a null-coalescing fallback. I am not changing the field itself, because I don't know whether other code relies on it being null.

The exclusive ordering stays as it is: chargeable first, then active-only, then hourly. I should check that a default ActivityLookupFilter really has all three flags false. A test should cover two things with a null filter. The data list should come back unfiltered, including inactive and non-chargeable activities. GetProcessNewLookupProvider should return a provider without throwing.